In the immersion panel, flipping "Ground walking" or "Spatial sound" changes the setting for the moment, but the change is not picked up by the code that tracks changes to the immersion settings. As a result the new choice can be left unsaved or not reflected wherever that state is read, even though the button label and behaviour switch right away. Both toggles should register as an immersion-setting change every time they are pressed. This should hold whether or not free roam is active and whether spatial effects end up on or off.

Right now the "Ground walking" button inverts groundRoam061 and, only when freeRoam is true, calls ClampRoamPosition and EnsureRoamSafe061. The "Spatial sound" button inverts spatialAudio061 and calls InitializeSpatialAudio061(120) only when spatial effects are being turned on. It then loops over audioSources061 and recomputes each volume from the procedural/ambient weights, the spatial volume when spatialAudio061 and cameraReady061 are both true, and overallMusicVolume061. Neither handler tells the rest of the immersion logic that a setting has changed. That is probably why these two choices go stale outside the button itself.

The project already has DirtyImmersion061, which I take to be the way immersion state gets marked as changed. Its exact effect still needs a look, so I'll check it before relying on it. The fix is to call it in both handlers right after the flag flips. I don't want to fold the call into ClampRoamPosition or InitializeSpatialAudio061. Those run only under conditions: free roam active, or spatial being switched on. A toggle made while walking outside free roam, or one that switches spatial off, would then never be recorded. Placing the call before those branches means every press counts, and anything reading the dirty state sees the new flag value. It also keeps the clamp and audio helpers free of a side effect that other callers may not expect.

The procedural music button sits next to these. It saves its own preference through PlayerPrefs and then calls UpdateAudio. I'm leaving it as it is. Whether it should also mark immersion state dirty is worth checking separately, and I won't assume either way. Nothing else in the two handlers changes: the volume formula, the 120 passed to InitializeSpatialAudio061, and the clamp-then-ensure order all stay the same.

Tests should cover the edge cases. Toggling ground walking with free roam off must still mark the immersion state changed. Turning spatial sound off, where no initialisation runs, must mark it too. Pressing either button twice should leave the flag back where it started and still count as changes. The recomputed audio volumes should come out the same as before for both spatial on and off.